A few restroom and bank behaviours are off. A restock box that is down to its last unit gives two refills instead of one, because it only disappears once its count is already zero. The air freshener seems able to keep adding scent with nothing left in it; it should add its last charge and then stop. A spray of scent should add about ten, not about six. After a bank rejects a loan, that loan's button should read "Apply" again so the player can re-apply. Each of these should be pinned by a test.

In the soap and paper towel dispensers, the player's refill path lowers the box count only while `amount > 0`. Otherwise it treats the box as empty. So a box with one unit left refills once, drops to zero and stays in hand, then gives one more refill. The existing comment in the paper towel dispenser says exactly that: a box with amount 1 gives two refills. The worker's path treats the last unit as the end of the box. The fix is to compare against 1 in each dispenser, and the toilet paper dispenser probably needs the same edit. I still need to check that its check looks the same. The test then picks up a box of 2 and refills once, leaving `box.amount` at 1. It empties the dispenser, refills again, runs a frame, and asserts that the dispenser is back at 100 and the box is gone. The later step that threw the box away no longer applies, because the box no longer exists.

For the air freshener, the room test currently lets it add 10 each minute and expects `remaining` to be 28 afterwards. That never shows whether it stops when it runs out. I'll set `World.airFreshener.remaining` to 1 at the start. Over the two minutes, the smell should rise by a single 10, minus the slow drain, and `remaining` should end at 0. If the periodic charge does not already check `remaining`, it needs a guard so an empty freshener adds nothing and never goes negative.

The manual spray in the same test currently expects a rise of 5 to 7. The wanted behaviour is a rise of about ten, so the range becomes 9 to 11. I still need to find where the spray's amount is worked out and why it gives less than a full charge. Probably a scale or time factor trims it, and that is what should change.

In the loan flow, the test already checks the "Corner Bank" rejection email, the untouched money and the empty `activeLoans`. It should also check that `Loan(0).secondNameText.text` reads "Apply" again. The bank's rejection handler probably leaves the pending label in place, so it needs to reset that text.